The profile-saving code casts the value fetched from the global variable pool to ProfileData, and in one spot stores it in a temporary, only to hand it straight to the XML serializer. The save paths should pass the pooled value directly, with the same output, to cut noise in this storage code.

In the two places that write ProfileData, I pull the object out of GlobalVariablePool with GetValue("ProfileData"), cast it to ProfileData, and hand it to XmlSerializer.Serialize. One of them also keeps a local `data` just for that call. Serialize accepts an object. The serializer was built with typeof(ProfileData), so it already checks the runtime type itself. The cast adds nothing except an earlier InvalidCastException if the pool holds the wrong thing. Without it, the serializer raises its own error instead, so the exception type differs for a mismatch. A null entry behaves the same either way.

I'm doing the same cleanup in the high-score and screen-manager code, dropping temporaries and redundant casts. I'm keeping the cast in the load paths that use Add<T>, since they still need the typed value. A save-then-load round trip should confirm the XML is unchanged.